The custom form controls have been renamed from the DralaNor_ prefix to FMerge_. clsBudgetPlanSetup still declares its form-initialisation and validation parameters with the old DralaNor_DataGridView_Ext and DralaNor_TextBox types. Until those references use the FMerge_ names, the class will not build or accept the controls its form now passes in.

In clsBudgetPlanSetup, the gf_IntializeForm overload takes the summary grid and the code and description text boxes as DralaNor_DataGridView_Ext and DralaNor_TextBox. The gf_Validate overload that takes an ErrorProvider types its code and description boxes as DralaNor_TextBox. The control library now uses FMerge_ names, and sibling classes such as clsReportingGroup and clsMNotesSubCategory are being moved over to it in the same way. These signatures have to follow.

I only retype the parameters. Names, ByRef passing and bodies stay as they are, so the form code calling these overloads needs no change. Unlike the other classes, this file uses the type names without the DrateTix. qualifier, probably through an imports line, so I keep them unqualified. It is worth checking that the imports still resolve FMerge_TextBox and that no DralaNor_ reference remains further down the file. The real test is that the project compiles and that the budget plan setup form still loads its grid and validates code and description.